Image objects loaded or scaled while building catalogue article images, selection articles and thumbnails are never released after being encoded, so they hold resources and probably file locks. Also, an article without a manufacturer GLN should fall back to the supplier's image.

Right now the method that fills katalogArtikelBild calls _BildSkalierer.VerkleinereBild and hands the result to _ErstelleBild, but never disposes the Image. The same pattern appears where reduced or full images are encoded and where thumbnails are built from _HoleBildAus. Each call probably leaves a GDI+ image alive, and the source file stays locked until finalization. I wrap each image in a using block around the encode call, because the encoded bytes are all that is kept. Disposing inside the encode helpers instead would hide ownership from the caller.

Separately, _ErmittleDenBildnamenFuer calls _SetzeBildPfadFuer(gln) even when the GLN is null or empty. That probably builds a folder path that leads nowhere. An early return of string.Empty lets the supplier image be used. A test should load images through recording hooks with no manufacturer GLN. It should assert that the name is "display.jpg" and that all four loaded images are disposed, which shows as Width throwing ArgumentException.